Delivering a document to a tablet over DLNA is unreliable. If a tablet accepts the connection but never answers, delivery hangs far longer than the intended five seconds. Several deliveries in a row to the same tablet can stall. A tablet whose description or target container cannot be read makes the code fail instead of reporting that delivery did not happen. The wanted outcome: an unresponsive or incomplete tablet is given up on promptly and the publisher is notified through the web service instead. Back-to-back deliveries to a working tablet all succeed.

The posting code calls BeginGetResponse and then waits on the handle with WaitOne(5000), but it ignores the result. It then calls EndGetResponse, which blocks until the tablet answers, so the five seconds mean nothing. The fix is to check the WaitOne result and call request.Abort() when it times out. EndGetResponse then throws inside the existing try, and the catch already handles it. I prefer this to setting Timeout on the request, because Timeout does not apply to the async Begin/End calls. The HttpWebResponse is also never closed. A lingering response keeps its connection held, and that is probably why later deliveries to the same host stall. Wrapping it in a using block releases the connection while keeping the StatusCode check.

Two other paths throw instead of reporting failure. GetDescription<DeviceDescription> can return null, and the code dereferences device.DeviceInfo right away. The container search can also end with nothing found. Both should return false, so the caller treats them like any other failed delivery. I expect the caller then falls back to the web service, though I still need to check that. The URL-joining helper has a related small bug: baseUrl ?? relativeUrl returns an empty baseUrl instead of the relative URL. It should test for empty, not null.

Tests should cover three things. First, a stub tablet that delays its answer should be abandoned within a bounded time. That delivery should still not appear in FailedDestinationInfo, and the web-service history should list that device. Second, three consecutive deliveries to one tablet should all produce files. Third, the web-service history should stay empty when the tablet answers.